The property serialisation code in StrokeInfo is hard to read because its local names mislead. A BinaryFormatter is named CustomProperties and spelled out with its full namespace. The name and value arrays are called tmpArray and tmpArray2. A loop index is called length. The reader in the property-loading routine is named pWriter. Stroke has the same problems, some stream parameters elsewhere are called Value, and one validation method is misspelled IsVallidElement. These names should say what the objects are. The bytes read and written must stay exactly the same, because saved data depends on them.

In StrokeInfo, the CUSTOMPROPERTIES case builds a formatter into a local named CustomProperties, serialises m_Properties into a MemoryStream and returns GetBuffer. The property writer copies row 0 and row 1 of Value into tmpArray and tmpArray2, then loops with a counter named length to write each pair as strings. The reader wraps AStream in an AnsiEncodingReader but calls it pWriter, reads a count, and then reads name and value strings into Value. None of these names matches its role. A formatter named like the property it produces, a loop index named length next to a real size, and a reader named pWriter all make the format harder to follow.

I'm going to treat this as a rename only. The formatter becomes binaryFmt under the short type name BinaryFormatter. The arrays become Names and Values, matching the rows they come from. The index becomes i, and the reader becomes pReader. I considered tidying the size handling in the writer at the same time, since it can write the size more than once. Mixing a format change into a readability pass would make both harder to review, so I leave that control flow as it is and keep it as a separate question.

Stroke has the same code, and I want the two classes to stay in step, so the same renames go there. The LineStyle entity classes name their stream parameter Value, which here means a stream and not a property array. I rename it AStream to match the property methods, including the calls that pass it on to child SaveToStream and LoadFromStream. I also fix IsVallidElement to IsValidElement.

The short BinaryFormatter name only compiles if both StrokeInfo and Stroke import System.Runtime.Serialization.Formatters.Binary, so I still need to check their using directives. Renaming a public method breaks any caller of the old spelling, so I have to search for IsVallidElement across the project and update every caller. Renaming public parameters can break callers that use named arguments, so those need a search too. Local renames carry no such risk, but I must avoid clashes: StrokeInfo already names its inner loop variable j, and the new i sits at method scope, so they don't collide.

Tests should pin down that the output is unchanged. The CUSTOMPROPERTIES getter should return the same bytes as before for a known m_Properties. Writing a two-row property array and reading it back through ReadPropertiesFromIStream should restore the same names and values in order. LineStyle and the collection class should round-trip through SaveToStream and LoadFromStream with identical bytes. The test inputs must meet the writer's existing size conditions.